Regenerating the S-2200 admissions batch should replace the existing event, and the worker's dependants should come along with it, leaving no duplicates and no losses. The dependants test covers only a single generation, so a rerun that drops or duplicates dependants would pass unnoticed.

Right now Dependentes_ShowsTheWorkersDependantsOfTheBatch_AndTheXmlCarriesThem inserts two DEPENDENTE rows for CodPessoa 10 and calls Gera("S-2200 - Admissões") once. It then checks that exactly one ESO_CAD_TRABALHADOR_DEP row has nomeDep 'Lia Souza' and looks at the list and the XML. A first run never reaches the replace path, so the test cannot tell whether the dependants are kept when the event is regenerated. I want the test to generate once, close that form, wait a little over a second, and generate again. The form it keeps is the one from the second run, and the existing assertions apply to that. The count of one for Lia Souza then shows that the dependants were rewritten once, not piled up and not wiped.

I am adding the Sleep(1100) because the generation is probably keyed or stamped to the second, so two runs inside the same second might collide or get lumped together. Closing the first form stops two live instances from touching the same data. The S-2205 test gets the same rerun check, so both events are held to the same rule. Whether the generation code itself needs fixing still needs a look.